These attendance-summary methods (netWorkingHrs, BTOutOfDaysCase, displayLogin) and similar ones elsewhere are declared as overrides, but probably nothing in their base types can be overridden. The project should build again, and the methods must stay callable and behave the same with or without chain-of-command extensions.

Each of these methods is a public wrapper marked DebuggerHidden. It checks the matching list on MPAttendanceSummaryCoCHelper. When extensions are registered, the call goes through them using a per-method depth stack. Otherwise the core logic runs directly. The only problem is the override modifier. The compiler probably rejects it because the base type has no matching virtual or abstract member. The same pattern repeats across the sibling attendance, worker-offer, leave-request and form classes, so I fix all of them together.

I could declare virtual members in the base types instead. That would change a shared hierarchy just to satisfy wrappers whose dispatch already goes through the helper lists, so I drop override and leave the methods as plain public members. If a base type does turn out to have a same-named non-virtual member, removing override gives a hiding warning. That warning would need a look, although one sibling file already suppresses 108 and 114. The method bodies stay as they are. A test should confirm that the project compiles. It should also call each method both with an empty extension list and with a registered extension, and check that the results match.